The date range picker's keyboard behaviour has several problems. PageDown goes to the previous month and PageUp to the next, which is the wrong way round. Every day button swallows all keys, so Tab and Shift+Tab can never leave the calendar and keyboard users are trapped in it. After Escape closes the picker, focusing a date input does not bring it back. Screen readers also do not announce the day buttons' dates properly. The picker should follow normal keyboard conventions, let focus leave the grid at its ends, reopen when an input gets focus, and announce each day.

Right now each day button in both months is rendered with preventDefault on onkeydown unconditionally. All navigation goes through OnKeyDown and its setFocus calls, and the browser never gets to act on any key. As a result, Tab and Shift+Tab are absorbed and focus stays stuck in the grid. Separately, the "pagedown" case calls PreviousMonth and "pageup" calls NextMonth, which is backwards: PageDown should move forward in time. I'm swapping them.

To free focus at the edges, I'm keeping preventDefault on every button except the first day of month one and the last day of month two. Shift+Tab on the first day and Tab on the last then fall through to the browser and move focus out of the grid. I considered handling Tab in OnKeyDown and moving focus to the next focusable element myself, but that would mean knowing the page around the component. Letting the browser handle just the two boundary buttons is simpler and respects whatever tab order the host page has. Per-button preventDefault is already how the markup works, so the change is only the boolean passed for those two.

The cost is that those two buttons now get every browser default, not only Tab. The one that matters is activation. Enter or Space on a button fires a native click, and onclick already calls PickDate. So in the "enter"/" " case I skip PickDate when dt is the first or last entry of lst, which is presumably the same two buttons. Otherwise the date would be picked twice, and a double pick can probably flip the from/to selection. I still need to confirm that lst's ends really correspond to MonthOneDates[0] and MonthTwoDates[^1]. I also need to check whether OnKeyDown does anything on Tab for those days that would fight the browser's focus move. Arrow keys on those two buttons may now also scroll the page in some layouts; that is minor, but worth knowing.

For reopening, I'm putting an onfocusin handler on the input wrapper that sets ShowPicker back to true. Focusin bubbles, so focus on either date input triggers it, and this undoes both Escape and ClosePicker. I'm using a fresh sequence number, 95, because the numbers up to 91 are already taken in this builder.

The buttons also use aria-describedby with the date text. That attribute expects element ids, so the text is never announced. Switching to aria-label with Ext.ToAriaLabel makes screen readers read the date. A test should render the picker and check three buttons: the first lacks the onkeydown preventdefault marker, the second has it, and the last lacks it. It should then send Escape from a middle day, confirm the picker's style contains display: none, focus in on the Start Date input, and confirm display: grid.